Several small robustness problems in the SiLA Service Runner form need fixing. If the user cancels the save-configuration dialog, the code still carries on with whatever file name the dialog holds. A failure while loading a configuration file can leave the file open and locked. The Reset command handler reads the base-address text box from a background thread, which is not allowed for WinForms controls. When the HTTP address cannot be claimed because of missing rights, the device-creation path falls through after asking the application to exit. The aim is predictable behavior in each of these cases.

When saving a configuration, the code sets the dialog's initial directory, calls ShowDialog, and then takes saveFileDialogConfig.FileName without checking the result. If the user presses Cancel, the save still proceeds with whatever name the dialog holds, which may be empty or left over from an earlier use. I will compare the result with DialogResult.OK and return early otherwise, so cancelling simply does nothing.

Loading opens a FileStream with FileShare.None and closes it only after Deserialize succeeds. If Deserialize throws, the catch reports the error and returns false, but the stream is never closed. The file stays locked until the finalizer runs, so an immediate retry or an edit in another program can fail. I will wrap the stream in a using block. I considered moving the close into a finally clause, but using is the idiomatic form. The explicit Close inside the block can stay because it is harmless. The existing promise still holds: _configurationItemList is assigned only after a successful Deserialize. I will also update the comment to say the file is closed either way.

In the Reset command callback, txtDeviceId is already set through Invoke, but edtBaseAddress.Text is read directly inside the string.Format passed to EQLog.Write. That handler probably runs off the UI thread, so I will fetch the text with Invoke and a Func<string> and use the local value. The other values written to the log are not control reads, so they can stay as they are.

In the AddressAccessDeniedException catch, Application.Exit only posts the shutdown request, and execution then continues past the catch. I will return null explicitly so no device is handed back, and note that in the comment. Callers probably need a check to confirm they tolerate null. Tests should cover three things. Cancelling the save dialog must write nothing. A malformed XML file must load as false, keep the previous list, and leave the file openable right afterward. The access-denied path must return null.